When street records are built from TERYT ULIC change entries, the street type (RodzajUlicy) comes from the wrong field of the change record. The "after" street type, for example ul. or al., is not carried into the new street. That leaves street types wrong or blank in the local dictionary and in anything that uses it. The street type after the change should be filled correctly, with the existing record as a fallback.

Right now, when a change record is turned into a street entry, n.RodzajUlicy is read from zmiana.RodzPo. If that is empty it falls back to ulic.RodzajUlicy, and then to an empty string. In the ULIC change data, the field that holds the street type after the change (ul., al., pl. and so on) is the feature (cecha) column, so the value should come from CechaPo. RodzPo probably describes something else, or is often empty, so the street type is lost or wrong. RodzPo is also read without a null check, unlike the Kod, KodSimc, Nazwa1 and Nazwa2 lines. A change record with no value there would throw instead of falling through.

I'll switch the source to zmiana.CechaPo and use the same null-conditional ?.Length > 0 pattern as Kod, Nazwa1 and Nazwa2. A missing value then falls back to the existing ulic.RodzajUlicy, then to an empty string. I'll leave the ulic?.RodzajUlicy.Length branch as it is. A test should check three cases: CechaPo wins when it is set, ulic.RodzajUlicy is used when CechaPo is null or empty, and an empty string results when both are missing. It is also worth checking whether RodzPo is used anywhere else for the street type.